The product search in the Warehouse web service does not build against the current product functions. Its MODALITASECOM branch calls an additional-parameters lookup under a name the kernel no longer offers. The search should compile and keep returning the extra products in that mode.

When the MODALITASECOM parameter is present and true, the product search first gets the base list from FunzioniProdotti.RecuperaProdottiLike. It then calls SECOM_RecuperaProdottiLike_ParametriAggiuntivi with the same cDb and Code. As far as I can tell, FunzioniProdotti now exposes this lookup as PELTEZA_RecuperaProdottiLike_ParametriAggiuntivi, with the same arguments and an ArrayList result. So the old name is probably why this file fails to build. The other call sites being aligned with the kernel signatures point the same way. Adding a SECOM alias in the kernel would only hide the mismatch, so I am pointing the call at the existing name instead.

The surrounding logic stays as it is. MODALITASECOM still gates the branch, and a Nothing result still throws er_RecuperaProdottiAggiuntiviLike_ plus Code. I still need to confirm that the PELTEZA function returns Nothing on error and not an empty list, because that is what the throw relies on. A test should run the search with MODALITASECOM set and check that the additional products are returned.